The example host can only run the game by itself, driven by console or file commands. The track authoring tools are marked to run in edit mode, inside the editor, and nothing runs them that way. I want a command-line way to open one or more named tracks and run those tools on them in edit mode, printing what each tool builds. That way the authoring path gets exercised and can be tested like the play path.

Today Main loads Settings, reads option pairs in a loop (--server, --data, --commands) and rejects anything else with "Unknown option" and exit code 2. It then always calls Start(settings) and feeds commands from a file or the console. There is no entry point that skips play and drives the tools the editor would run. I am putting the edit-mode work in its own class, Authoring, with a Run that takes track ids and returns an exit code. Main only needs a new case in the switch that splits the value on commas. After the loop, if tracks were given, Main returns Run's result before Start. Because of that order, --data given on the same command line is already applied to persistentDataPath when Run uses it. Because Main returns early, game start and the command reading never run in edit mode.

An unknown track id should fail with code 2 and a message, the same as a bad option. Run also sets Application.isPlaying to false, so a test calling Main has to restore it to true afterwards. The test should call Main with "--edit" and two tracks. It should assert exit code 0 and check the printed counts: every tool makes something for each track, and the track whose road bends more gets more road vertices.